The shooting code in Player has needless noise: an explicit cast to Vector2 that the assignment already implies, and a throwaway local named `test` used once for the torque. Tidy it so it reads cleanly, without changing how a shot moves or spins the player.

Right now the shot direction is built as the difference between `m_point` and `m_target` positions, normalized as a Vector3, then explicitly cast to Vector2. Unity converts Vector3 to Vector2 implicitly, so assigning straight to the Vector2 `direction` gives the same value: normalization still happens on the 3D difference first, then z is dropped. Later, `-direction.x` goes into a local called `test` that is passed to `AddTorque` and never used again. It looks like debugging leftover and tells the reader nothing.

I could rename `test` to something meaningful, but it has a single use and the expression is short. Inlining `-direction.x * m_torqueValue` into the `AddTorque` call is clearer. Nothing else in this method depends on these names. The force, torque, bullet spawn and `Shooting(direction * -1)` call stay as they are. A check should confirm that the code compiles and that a tap still applies the same force and torque and fires the bullet in the same direction.